In the PrecheckPrintButton constructor, the button registration goes through an extra local CompositeDisposable that is only copied into the subscriptions field at the end. This indirection adds nothing. The constructor should register the order edit screen button directly on the instance's subscriptions, with the same behaviour as now.

Right now the constructor builds a local CompositeDisposable called localSubscriptions. It adds the disposable that AddButtonToOrderEditScreen returns, which uses the configured PrecheckButtonLabel and calls PrintCurrentOrderToCustomer with x.Item1. Only after that does it assign the collection to the subscriptions field. The local adds a name and an extra step and protects against nothing. If AddButtonToOrderEditScreen throws, the constructor fails either way, and the half-built collection holds nothing worth disposing. The simpler form is to create the CompositeDisposable straight into subscriptions and add the button registration to it.

The observable difference is small. Before, subscriptions was assigned only after the registration succeeded. Now it is assigned before the registration runs. Since a constructor that throws leaves no usable instance, this probably doesn't matter. I should still check that subscriptions isn't readonly in a way that conflicts, and that the class's dispose logic is untouched. A test only needs to confirm that the button is still registered and that disposing the instance removes it.